The IMAP server has small redundancies that make it harder to read: a needless `this.` qualifier and a wrapping checked cast around a value that is already the right type. Tidy these across the mail servers and parser without changing any protocol behaviour.

In `ResolveSet`, `maximum` is the value that "*" stands for. For UID commands with a non-empty snapshot it is the highest `Uid(message)`; otherwise it is `(uint)snapshot.Length`. The whole conditional is also wrapped in `checked((uint)(...))`. Since the sequence branch is already a uint, the outer conversion is probably an identity cast on uint, so `checked` guards nothing. I'll drop the wrapper and keep the inner `(uint)snapshot.Length`. Before I do, I need to confirm that `Uid` returns uint. If it returned a wider type, `var` would infer something other than uint, and the range code below would change type. In the append path, `this._messages.Add` becomes `_messages.Add` to match the rest of the class.

This fits the related cleanup elsewhere: the POP listener drops its fully qualified `System.Net.IPAddress`, which needs a `using` there, and `MailParser.Create` renames its misleading `cleared` local to `decodedSubject`. Tests should pin down that "*" still resolves to the highest UID under UID commands and to the message count otherwise, including an empty mailbox. They should also check that an appended message still gets its UID before its flags are stored.